On the production screen, the first production entry after the screen opens is checked against the saved production settings. With manufacturing and expiry dates required, an entry missing them is refused. After one successful save, though, the screen falls back to default settings. The next run, for example one entered without an expiry date, is then accepted when it should be refused. Every entry in a session needs to be validated against the same saved settings, so that required dates cannot be skipped just because another batch was saved first.

After a successful save, the save path in the production view model calls Dispose() to clear the form for the next entry. The existing comment says Dispose also resets settings to their defaults and that only LoadSettings reads the settings file again. Nothing after that Dispose call reloads them, so every entry after the first is validated against defaults instead of the saved ProductionSettings.json. When the saved file sets checkManDate to true, the first entry is refused without dates, but the second is let through because the default probably does not require them.

The fix is to await LoadSettings() right after Dispose() in the save path and to update the comment so it says the file is reloaded for the next entry. I also considered changing Dispose so it leaves settings alone. Dispose probably serves other teardown paths, though, where resetting to defaults may be intended, and the comment treats that reset as known behaviour. Reloading at the one place the screen is reused keeps the fix narrow. The save path already awaits other work, so awaiting LoadSettings there fits. I still need to check that the reload happens before the form can accept a new entry, and that LoadSettings does nothing that clashes with AdditionalExpence.Dispose() and ClearPreviousStockAvailable(), which run right after it.

The test should mirror the real flow. It writes settings/ProductionSettings.json with checkManDate true and sets up an item, an ingredient and a production recipe under a random tag. It constructs ProductionVM and waits until loading ends. It then fills a first run with PrdQty 4 plus mfg and exp dates, executes AddProductionCommand, runs SaveProd, and asserts the "Production (" message. Next it searches the same product again, sets PrdQty 2 without an expiry date, and runs AddProductionCommand again. The key assertion is that prodLis.prodList stays empty, meaning the second entry was refused under the saved settings. Without the reload, that list would gain a row.

Edge cases: the settings file must be deleted in a finally block so it cannot leak into other tests that expect defaults. The settings directory may not exist, so the test creates it first. The test depends on Dispose having cleared the date fields after the first save, which the reset behaviour probably ensures; I will confirm that the second entry really has no dates rather than stale ones.